On the Astro dim screen, the start time is not clamped correctly to the location's earliest sunset. A start set earlier than allowed lands on a wrong minute, and a start just after midnight on the next day is pulled back to the evening. Clearing the power-on level must also not throw. Dim schedules should keep exactly the times users enter.

The start-time check in the Astro dim form turns dimStartTime into Hour + Minute/100, an HH.MM reading, and compares that with min_allowed_start_time. That limit is decimal hours from today's midnight, so the two scales do not match. Converting back uses the same HH.MM reading. Boston's 16.21 hours should be 16:12, but it comes out as 16:21. It also ignores the date, so 01:00 tomorrow reads as 1.00, falls below the minimum and gets clamped. I will measure the start as TotalHours from DateTime.Today and restore it with AddHours. Converting the limit to HH.MM instead would keep the date problem, so I am not doing that. The duration pickers compare Day numbers, which breaks at month ends. Comparing .Date with DateTime.Today fixes that.

The test loads the locations, with the working directory set to the base directory, and derives the earliest start from get_power_on_min() * 24. It then sets 12:00 and expects that start to the minute, because the hours are fractional. Next it sets 01:00 tomorrow and expects it to stay unchanged. Finally it types an empty powerOnLevel and expects no exception. That part probably also needs a check of the level-handling code.